Resetting voucher numbers can write the wrong numbers. The renumbering loop reads each voucher's T_No by column position in a SELECT * result, so it only works if T_No is the first column of tblTran. Vouchers of each type should be renumbered 1, 2, … in date order, whatever the table's column order is.

Today the reset loop walks the rows of Ds.Tables[0] and, for each one, issues an Update on tblTran that sets V_No to the row's position plus one. It picks the target row with Rows[i][0], and a comment warns that column 0 must stay first in tblTran. That is a fragile coupling. If the table gains or reorders a column, the Where clause matches the wrong value, so either nothing updates or unrelated T_No values get renumbered. The V_Type, DEPTID and accYear filters limit the damage but do not fix it.

I'll read the value by name with Rows[i]["T_No"] and drop the part of the comment that warns about column order. The note about the repeated filters and the unquoted DeptId stays. I still need to check that the select returns a column called T_No. A test should post two vouchers of the same type out of date order, run the reset, and assert that V_No follows tDate order, 1 and then 2.